Table rows whose last cells are empty get misread when the game data loads. A GuideData row ending in an empty cell loses that column, so it either throws or takes wrong values for fields such as the mask settings. Rows should keep trailing empty cells, so that data authored with blank final columns loads as written.

Right now the loaders trim each line before splitting on tabs. The existing test's comment says so: an empty last cell is lost along with its tab. Trim removes the tab too, because a tab is whitespace. A row like the 19001 guide entry, which ends in "0\t" followed by "\r\n", comes out one column short. I want the loaders to strip only the line ending, the carriage return and newline, and leave the tabs alone. Trimming all whitespace is too broad. Splitting on newlines alone is not enough either, because the "\r" would then stay glued to the last cell. Each loader that trims its lines needs the same fix, probably the shared line-reading path plus GuideDataManager.

A row that truly lacks its last cell, tab and all, should still throw IndexOutOfRangeException. So I keep that test and only reword its comment. The new test appends a 19001 row ending in an empty cell and a CRLF to the shipped GuideData.txt, regenerates the data, and checks that haveAMask is false and isMaskOpaque is true. It restores the file and resets StandIn in a finally block so later tests are not affected.